Listing budget transfers for a year fails when the caller passes no filters, either as a null search dictionary or as an empty one. The query always refers to the plan-code and approval-code filters. Because nothing is supplied for them in this case, the call errors out instead of returning every transfer for the year. A missing or empty dictionary should mean "no filter", the same as a dictionary whose filter values are missing or empty. That way the unfiltered transfer list, with each header's outflow and inflow, can be loaded.

Today getData_bgtBudgetSet always adds @tmpYear. It adds @bgtTrlPlanCode and @bgtTrlAppCode only inside a block guarded by pSearchValue being non-null with Count > 0. Inside that block, each key that is missing or empty is already sent as DBNull.Value. The SQL treats NULL as "no filter": the plan code becomes a prefix match on '' + '%', and the app-code test is skipped. The existing comment says plainly that a null or empty dictionary leaves both parameters undeclared. The SQL still reads them, so that path probably fails with an undeclared-variable error. That is exactly the "show everything" case.

I could write separate SQL for the unfiltered case, or add the two parameters in an else branch. Both would copy logic the per-key checks already have. It is simpler to turn a null pSearchValue into an empty Dictionary<string, string> and drop the Count guard. The existing per-key checks then run every time. An empty dictionary fails ContainsKey, so both parameters go out as DBNull.Value, which the SQL already reads as no filter. A null dictionary takes the same path. Partial dictionaries and dictionaries with empty values behave exactly as before. Filled values are still sent as given. I will also update the comment so it says both parameters are always sent.

The other parts of the query stay as they are: the TOP 1 outflow and inflow picks, the MemoSub join and the year parameter. Callers that already pass filters see no change. Other methods in this data class that build parameters the same way may have the same guard. I still need to check them, but this task only covers the transfer list.

A test should call getData_bgtBudgetSet(113, new Dictionary<string, string>()) against known rows. It should check that the headers come back with their outflow and inflow memo text, Out_bgtMoney, MemoSub and AbgsMemo. It should also check that passing plan or app codes narrows the result. A call with null would pin down the other entry path.